Reading the last-play time from a log line fails when the time has one-digit hours, minutes or seconds, or no seconds, even though the line matches. Such lines should give the correct date and time instead of an error, so that last play is still reported.

When the regex matches, group 1 holds the yyyy-MM-dd date and group 2 the time. The code stores group 1 in a variable called time and group 2 in one called date, then joins them as time + " " + date. The order comes out right, but the names are backwards. The real problem is the single format "yyyy-MM-dd HH:mm:ss". It requires two-digit fields and seconds, so a matched line like "… 9:5" or "… 14:07" makes ParseExact throw a FormatException rather than return a time. I should check that the pattern really admits those forms, as I expect.

I'll fix the variable names and join date and time explicitly. I'll pass ParseExact the format array "yyyy-MM-dd H:m:s" and "yyyy-MM-dd H:m" with InvariantCulture. H, m and s accept one or two digits, so padded times still parse. This is better than normalising the string by hand. Tests should cover a padded time, one-digit fields, and a time without seconds, each against the exact DateTime expected. A line that does not match should still lead to DateTime.MinValue.